The export add-on settings dialogs use local variable names that mislead readers. In the frame size, frame rate and sample rate pickers, the item counts carry an unclear "Mvb" prefix, and the sample rate one also has a stray "Audiobo" fragment. In the sibling dialogs, float frame rates carry integer-style "n" prefixes, "iMax…" holds the selected compressor index rather than a maximum, and "uiSamplRate" is misspelled. I want names that say what each value is and follow the prefix convention, so the dialogs are easier to read and maintain. Nothing the user sees should change.

FillComboFrameSize, FillComboFrameRate and FillComboSampleRate all work the same way. Each asks SaveEngine.m_ExportComputerMovEngine for a count through an out parameter, then loops from zero while the index is below that count. On each pass it fetches the string at that index and adds it to the matching combo box. The logic is fine. The problem is the count names. iMvbVideoSizeCount and iMvbVideoFrameRateCount carry a prefix that is unclear and adds nothing. iMvbAudioboSampleRateCount reads like a typo, which makes a reader stop and wonder whether it means something. I will rename them iVideoSizeCount, iVideoFrameRateCount and iAudioSampleRateCount, to match the engine calls they hold results from.

A rename is the whole fix. The loops, the engine calls and the order in which items go into each combo box stay as they are. That order matters because, as the comment in FillComboFrameSize says, a combo position equals the engine's size index. I considered also folding the three near-identical fill methods into one helper, since the repetition suggests it. That would turn a naming cleanup into a behaviour-bearing refactor across COM-style out calls, so I am keeping it out of scope.

The other add-on dialogs have the same kind of problem and get the same treatment. In DisplayVideoAudioSettings, iMaxVideoCompressor and iMaxAudioCompressor become "Selected" names, because they hold the result of GetSelected…Compressor. Float frame rates lose their "n" prefix and take "f". A bare VideoSetting string becomes sVideoSetting. uiSamplRate gets its missing letter. The single-use temporary str in the Mpeg1 dialog can go, since it is just inlined. Any remaining uses of each old name in those files need to be updated too, and I should search for ones the compiler will not catch, such as names in comments.

The only real edge case is a missed reference. The compiler catches leftovers, because each renamed symbol is a local. The test to pin down is behavioural equivalence: with the same engine state, each combo box fills with the same items in the same order, the same index is selected, and the settings labels show identical text.